The sound manager's effect methods, SE_001 through SE_012 plus SE_015 and SE_016, each spend two lines fetching the object's AudioSource into a throwaway local and then playing a clip on it. Fourteen near-identical blocks make the class tedious to read and easy to get wrong when a new effect is added. The Localizer and Itemchanges001 scripts repeat the same pattern with SpriteRenderer. I want each of these methods reduced to a single clear statement, with exactly the same runtime behaviour: the same component, the same clip or sprite, and the same method names.

Every SE_ method in SoundManegers does the same thing. It calls this.gameObject.GetComponent<AudioSource>(), stores the result in a local named audioSource, and calls PlayOneShot with one of the Sound fields, for example Sound001 in SE_001 and Sound016 in SE_016. The local is used once and then discarded. The detour through this.gameObject also adds nothing, because a MonoBehaviour's own GetComponent looks on the same GameObject. The only thing that differs between methods is which clip is passed.

So the need is readability, not a behaviour fix. I will collapse each body into a single GetComponent<AudioSource>().PlayOneShot(SoundNNN) call. That keeps the component lookup on the same object and passes the same clip. It also keeps each method's name and its clip pairing, and the names matter: these are parameterless private methods, so they are probably called by name through SendMessage or animation events. Renaming them, or merging them into one method that takes an index or an AudioClip, would look tidier. But every caller would have to change, and string-based or event-based callers would fail silently rather than at compile time. That is why I am holding back from the consolidation the repetition seems to invite.

I also considered caching the AudioSource in Awake or Start, which would avoid a lookup on every call. That changes behaviour in a subtle way: if the component is added or replaced after startup, a cached reference would be stale. It also needs a new field and lifecycle code. The goal here is a pure simplification, so I am keeping the per-call lookup. Per-call cost is unchanged, since the old code also looked the component up each time.

For edge cases, a missing AudioSource behaves as before, because the first use of the result still throws. The old local variable only moved that failure one line down. The numbering gap is intentional as far as these lines go: there is no SE_013 or SE_014, and I am not adding any. The same treatment applies to Localizer's IdouSPC01 and IdouSPC02 and to Itemchanges001's ChangeT01 through ChangeT15. Each of those becomes a single GetComponent<SpriteRenderer>().sprite assignment with the same sprite field as before. It is still worth searching the project for any other script that uses the same two-line pattern, so the style stays consistent.

There is little to unit-test in a pure refactor. A play-mode check should confirm the mapping: invoking each SE_ method by name should play the matching Sound clip on the object's AudioSource. Likewise, each ChangeT and IdouSPC method should leave the SpriteRenderer showing the matching sprite. That pins down that no method ends up wired to the wrong field during the edit.